When the DCB status query returns no DCB_Status row, the status labels still show the status from an earlier call instead of being hidden. After a refresh the DCB status display should reflect only the current adapter's query results. Otherwise users see stale information.

GetDCBStatusExtendedInfo clears m_ciDCBStatusExtSettings at the start but never resets m_ciDCBStatusSetting. The loop over the query results probably assigns that field only when it meets a DCB_Status row. If this query returns none, the field keeps whatever an earlier call stored, possibly for a different miniport. GetDCBStatus hides the status labels only when it gets null, so the old status stays on screen. The existing comment already names this gap.

The simplest fix is to set m_ciDCBStatusSetting to null right next to the Clear call. That way each call starts from the same empty state, and I do not need a separate flag or a special branch before GetDCBStatus. I will rewrite the comment to say that the field stays null when no row comes back. Other callers that read m_ciDCBStatusSetting probably still need a look, because they may expect it to persist between calls.

A test should call the method once with a DCB_Status row and then again without one. The labels should be hidden after the second call.